The enum members used across the monitor are named inconsistently: some are all-caps with prefixes (SNMP_ERROR_NO_ERROR, SNMP_ERROR_SOCKET_IN_USE), some are vague (MonitoringIsRunning, Failed). The same "no error" idea even has two different spellings in different callers. This makes the polling, trap-configuration and SNMP code hard to read and easy to misuse. I want each status to have a short name that says what it means, and every caller to use it. The monitor's behaviour must not change.

In this file, starting polling launches the background worker and tells the tree view that monitoring is running with MonitoringStatus.MonitoringIsRunning. When polling status comes back, the code walks the hosts. If any machine's LocalIpTrapConfigStatus_e equals Failed, it shows the "cannot be configured" message once. It then checks the trap error type against SNMP_ERROR_NO_ERROR, and SNMP_ERROR_SOCKET_IN_USE gets the fixed port 162 warning. Elsewhere the same check is written against SnmpErrorType.SUCCESS, so the enum has two spellings for one meaning, and callers drift apart.

The enum definitions are being renamed, so every caller has to move with them. That includes the tree view's alert and product-type switches, the MIB get and walk actions, and the trap-target worker loop. In this file that means Active, NoError and PortInUse. The one mapping that needs care is LocalIpTrapConfigStatus.Failed becoming InsufficientRights. The message box sends the user to the Trap Configuration menu, which fits a rights problem. I still need to check that the trap-configuration code sets InsufficientRights wherever it used to set Failed. If the new enum splits failures into more than one member, only the rights case would raise the prompt here, and that would be a change in behaviour.

I am renaming rather than adding aliases, so there is one name per state and the compiler finds every stale use. A test should cover three cases: starting polling sends Active to the tree view; a PortInUse trap error shows the port 162 warning while NoError shows nothing; and a host whose trap status is InsufficientRights triggers the configuration prompt exactly once.